Several spots in the battle state-machine code carry casts that do nothing, and they clutter the code. When both sides of the power-rate division are already cast to float, the extra cast on the first operand adds nothing. Likewise, casting a loop index that is already an int to int adds nothing. This cleanup should leave the behavior unchanged.

The power-rate calculations divide the opponent's power by the host's power. In both places, the numerator (playerInfoPower, curPower) and the denominator (hostPlayerPower, hostPower) are each cast to float. Casting the denominator alone is enough: C# promotes the other operand, so the division is still done in float, and the zero-host-power case still yields infinity before the maxPowerRateXY cap applies, as the comment describes. I am keeping the denominator cast and dropping the one on the numerator. I'm assuming the numerators are integral types. If either were a long or a double, the cast order could matter for precision, so I'll check their declarations. In the ladder timeout loop, i is already an int, so the (int) cast in _ladderMoveTimeout.Remove does nothing.

That Remove call uses the loop index instead of the elements of removeTimeouts. That looks questionable, but it is outside this cleanup and I'm not changing it here. Existing behavior should stay exactly the same. A simple check is that a 15000/10000 power rate still comes out as 1.5 before capping.